When this object is imported from BimPlus, its local coordinate system adjustment is lost. Whatever LCS type, X/Y/Z offsets and rotation were stored come back as the plain "same as 1D members" default. A member list with a trailing or doubled semicolon also produces an empty name that cannot be resolved. Import should restore the stored LCS adjustment in full and ignore empty entries in the member list.

Today the profile maps `LCSAdjustment` from the constant `Member2DLCSType.SameAsMembers1D` and never reads the source object's LCS fields. Any LCS type, offsets or rotation written on export therefore do not survive a round trip. `Members1D` is built by splitting `LoadAppliedTo` on ';' with a plain `Split`. A value like "B1;B2;" yields an empty string, and `GetReferenceObject<StructuralCurveMember>` is then asked to resolve "". I'll switch to the `Split` overload with `StringSplitOptions.RemoveEmptyEntries` so blank entries are dropped, which needs `using System`.

For the LCS, I'll construct an `LCSAdjustment<Member2DLCSType>` from `src.LCSAdjustmentLCS`. I'll set X, Y and Z via `Length.FromMeters` and Rotation via `Angle.FromDegrees` on the flat `LCSAdjustmentX/Y/Z/Rotation` fields, which brings in UnitsNet. This assumes `LCSAdjustmentLCS` is already typed as `Member2DLCSType`. I still need to confirm that the export side writes these fields in metres and degrees. The curve member profile sends eccentricities in millimetres, so the unit must not be taken for granted.

Tests should round-trip a non-default LCS type with non-zero offsets and rotation and check each value comes back. They should also confirm that "B1;;B2;" resolves to exactly two members.